The ribbon's layout code is hard to read and maintain. Every layout item keeps a flag for whether it is currently laid out and visible, its computed bounding rectangle, and a flag for whether it can be clicked or focused. These are exposed under meaningless two-letter names (`mn`, `ml`, `mo`). The quick access toolbar, the status bar, the command groups and the popup menus all read and write them. Anyone touching hit-testing, painting, shrinking or keyboard navigation has to reverse-engineer what each one means. Please give these members descriptive names so the code explains itself. Runtime behaviour must not change.

Right now `LayoutItem` carries three state members with opaque names. `mn` is a visibility flag. The quick-access bar's `ComputeLayout` sets it to true for each item it places, and `Shrink` clears it from the last visible item backwards. `AnyPopupOpen`, `GetItemAt`, `Paint`, the navigator methods and the key-tip code all test it before treating an item as present. `ml` is a `Rectangle` that `ComputeLayout` assigns. Everything else uses it for hit-testing with `Contains`, for clip intersection when painting, and for geometry such as centring a tab lookup on `X + Width / 2`. `mo` shows up in the popup menu code as the test for whether an item can take focus, alongside the separator and gallery checks. None of this is wrong. The names just hide the intent.

The fix is a pure rename. I'll call them `isShown`, `areaBounds` and `clickable`. `isShown` reads naturally in conditions like `if (!item.isShown) continue;`. `areaBounds` says it is the rectangle the item occupies. `clickable` matches how the menu focus logic uses it. I am keeping them as fields rather than wrapping them in properties. Every call site assigns or reads them directly, so adding accessors would widen the change for no behavioural gain. The lowercase field style also matches neighbours like `customizeItem` and `popupItem`.

The declaration in `LayoutItem` has to change along with every consumer. In this file that means the quick-access layout, shrink, hit-test, paint, navigation and key-tip paths. The status bar layout and paint also use these fields, including the separator drawn at the right edge of `areaBounds`. The command group's designer drop-target calculation builds rectangles from the first and last items' bounds. The popup menu uses them to position submenus from `leftPanel`/`rightPanel` bounds and to pick the first focusable item. There are probably more subclasses and callers elsewhere. The compiler will flag any I miss, since the old names will stop existing.

One thing still needs a look: anything that reaches these members by string rather than by symbol, such as reflection, designer serialization or debugger display attributes. A rename would silently break those. I should also check whether any subclass already declares a member with one of the new names, which would cause hiding or a clash. Other cryptic names remain, such as `ribbon.bek`, `ribbon.bgo` and `ribbon.a(...)`. They are out of scope here, but they are candidates for the same treatment later.

Because the change must be behaviour-neutral, I'll keep every condition exactly as it is. `Shrink` must still hide the customize item first when it is shown, then bail out early if `popupItem` is null, then hide only the last shown item and recompute `fullWidth` from the shown items. The status bar must still mark an item hidden when `x + layoutItem.Width > bounds.Right || x < 0` and still advance `x` by `Width` in that case. For shown items it must advance by the computed bounds width. Mixing up which field feeds which expression is the main risk, so I'll rename one member at a time.

Tests should pin down observable behaviour rather than names. After layout with enough width, every quick-access item should be shown, and `GetItemAt` should return the item whose bounds contain the point. Repeated `Shrink` calls should hide items from the end and move them into the popup list. `AnyPopupOpen` should reflect whether any item or the customize item is shown. Popup menus should still focus the first clickable, non-separator item. A clean build across the solution is the baseline check that no reference was left behind.